The ButtonSound component is hard to read. In the setup method that registers pointer handlers on the EventTrigger, the four entries are named entry, entry1, entry2 and entry3, so nothing tells a reader which pointer event each one handles without reading every line. One method name is also misspelled as DownFnished. I want these names to say what they mean so the class is easier to keep up, and the sound behaviour must stay exactly as it is now.

The setup code fetches the EventTrigger and builds four EventTrigger.Entry objects, one each for PointerDown, PointerUp, PointerEnter and PointerExit. Each entry gets a listener that calls ButtonDown, ButtonUp, ButtonEnter or ButtonExit, and then it is added to trigger.triggers. The logic works. The only trouble is the names: entry, entry1, entry2 and entry3 give no hint of the event each one stands for. I will rename them after their event, as downEntry, upEntry, enterEntry and exitEntry. These are locals, so the rename stays inside that method. The empty method DownFnished is also misspelled, and I will rename it to DownFinished.

I could fold the four near-identical blocks into one helper that takes an event type and a callback. That would cut the repetition, but it changes the structure and widens what a reviewer has to check. This task is about names only, so I will keep the four blocks, their order, the event IDs and the listener bodies exactly as they are.

The one real risk is DownFinished. It is private and has no body, but Unity can call methods by name: through Invoke or SendMessage with a string, from an animation event, or from a UnityEvent set up in the inspector in a scene or prefab. I will search the project for the string "DownFnished", including serialized assets, and update every reference, or the call will quietly stop firing. Since the method is empty, a missed reference would probably do no harm beyond a possible console error, but I still want it found. No test is needed for behaviour. It is enough that the project compiles and that pointer down, up, enter and exit still play their sounds.